The color-space API in the graphics layer uses member names that say nothing about what the members do. The method that turns component values into a color is called NavigateTextFile, and there are properties such as RebuildToolbox and GeneratePartition. Code like the PCL text-fragment conversion is hard to read and review because of this. Rename these members to describe their actual behavior, with no change in what they do.

The base color-space class exposes a virtual method NavigateTextFile(double[]) that each concrete space overrides to build a PdfColor from components. The gray, CMYK, RGB and ICC overrides all do exactly that. There is also DeploySymbol, which copies components into device space, and properties like RebuildToolbox (the device name, such as "/DeviceCMYK"), GeneratePartition (the PdfColorSpaceType), CleanPath (the underlying COS object), and ConnectVector/TestActivity for the stroke and fill operators. None of these names tells a reader what the member is for. In this file, building a fill brush or stroke pen from state.FillColor or state.StrokeColor reads as if it navigated a text file. I'm renaming them to CreateColor, ToDeviceComponents, DeviceName, DeviceType, ColorSpaceObject, StrokeOperator and FillOperator. The helpers PublishAssistant and HideContext on COS objects become GetKeyValueAsInteger and ToDoubleArray in the same sweep.

This is purely a rename. Here the pattern and plain branches stay as they are, and the pattern branch still casts with `as PdfPatternColor`, so a non-pattern result still passes null to PdfPatternBrush or PdfPatternPen. Every override and caller across the project has to move together or the build breaks, so I still need to search for remaining uses of the old names. The existing tests on brush and pen construction should pass unchanged. A compile-level check is what really confirms the rename is complete.